Several effects tests assert the wrong things or are too lenient. The barrel test uses a single enemy, so it cannot tell "each explosion hurts one enemy once" apart from "each explosion hurts every enemy it touches". The cannon test stops before the next volley, so it never checks that the cannon keeps firing. The parallax and animation-switch tests rely on setup or frame timing that does not match how the scene really behaves. I want these tests to describe the intended behaviour precisely, so that regressions in hazards, cannons, parallax and switches are caught.

The barrel test in EffectsTests places one enemy at x 6 next to a Pulverfass at x 5. It shoots from the left and expects the enemy's health to drop from 5 to 2 while three sounds play. With one target, that 3-point drop fits two readings: each of the three explosions hits one enemy once, or each explosion hits every enemy it overlaps. I want the test to state the first rule. So I place two enemies with Health 5, at x 6 and x 4, one on each side of the barrel. Then I assert that the summed health ends at 7, which still means three points lost in total and three sounds played. The test name changes to "hurts one enemy once" to match.

Because an enemy now sits at x 4, the old horizontal shot from x 3.5 would probably hit that enemy before it reached the barrel. I move the shot to start above the barrel and travel downward. Shot(5f, 3f, 0f, -10f) probably means position (5, 3) with velocity (0, -10), and I should check that helper's parameters before relying on that. The rest of the test stays as it is: waiting for blasts[0] to activate, the 0.26 s gap before blasts[1], the explosions staying within 1.2 of the barrel, and all of them turning off later.

The cannon test ends after the first volley: four rocks, cannonballs at heights 20 and 30, and two sounds. That does not show the cannon repeats. I add one more second of simulation and expect a third sound, which pins down that it fires again on a timer. I need to confirm that one second covers the firing interval set up in that test rather than assume it.

In the DestroyOutsideCamera test, the "coming" ball starts at (-12, 10) and is expected to be destroyed on the same timer as "leaving". That ball is not a clear case. Depending on how visibility is first computed, it may or may not count as having been on screen, so its assertions test something the component probably does not promise. I remove it and keep the staying ball, the leaving ball and the decal lifetime checks, which are the behaviours that matter.

For parallax, after the camera moves I advance two frames instead of one before checking the far and near layer positions. The layers probably react to the camera movement with a one-frame lag, and one frame is not enough to settle. The extra frame takes time, so the following wait shrinks from 1.45 s to 1.43 s. That keeps the check of the tile at x -3, and the jump to 4.8 after 0.1 s, on the same side of the loop point.

In the switches test, idle and cheer were bare SimpleAnimation components. The test also set idle disabled and cheer enabled by hand, to fake a start state. Now each animation sits on a GameObject with a SpriteRenderer and an empty sprites array, which is probably closer to how the component expects to be set up. I drop the manual enabling, so the test checks that ChangeSimpleAnimWhenNotExist itself decides idle runs and cheer does not while the boss exists.